When a weight tare check on the HM800 takes its lock on the command processor, the lock holds until the check completes. If the device never answers, the lock is never released, and weight reads stay refused indefinitely. The lock should be able to expire on its own after a timeout. When it expires, the pending check should fail as timed out, and weight reads should be allowed again. Callers that complete commands successfully also need a way to mark them as completed synchronously.

Today TryLockKey takes a key lock and reports any blocking key through existingLockKey. The lock goes away only when the commands under the key complete. The public CompleteCommand overloads cover only failure with an exception. The private CompleteCommand(key, exception, completedSynchronously) can set the synchronous flag, but no public success path reaches it. So a check that is never answered keeps its key locked forever. In the tare case, RetrieveWeight stays blocked.

I'll add a TryLockKey overload with an expire flag and a timeout in ms. It delegates to the existing TryLockKey, and without expire it returns as before. With expire, it stores a fresh token object for the key in _expiringLocks under _gate and schedules Task.Delay(timeout) on the default scheduler. When the delay fires, it checks that the stored token is still the same one. If the key was locked again with expiry in the meantime, the newer token has replaced it and the stale timer does nothing. Otherwise it removes the token and calls CompleteCommand with a DeviceCommandTimedOutException. Completing the pending command is what frees the lock, so I don't need a separate unlock path.

A per-timer CancellationTokenSource would be an alternative, but the token comparison is simpler and needs no disposal. One thing to check: a token stays in _expiringLocks when the check completes normally. The later firing then calls CompleteCommand on a key with nothing pending, which is probably harmless but still needs a look. I'll also add a public CompleteCommand(key, completedSynchronously) success overload. The test should lock CheckWeightTare with expiry, exclusive with RetrieveWeight, and run a check. It should assert that weight is refused and reported as blocked by the check, then that the check fails with DeviceCommandTimedOutException and weight can be locked again.